Two native imports in the device/setup interop class are declared wrongly. GetLastError points at user32, which probably does not export it, so calling it likely fails instead of returning an error code. SetupDiGetDeviceInstallParams has no character-set setting, so its install-parameters structure may be marshalled with the wrong width. Both calls should bind to the right native entry points.

Right now GetLastError is declared with User32DllName, and its doc comment even says it comes from user32 rather than kernel32. GetLastError lives in kernel32, and user32 probably has no such export, so the first call likely throws EntryPointNotFoundException. I'll point the import at kernel32.dll and correct the comment. I'm keeping the note that Marshal.GetLastWin32Error is the usual way to read errors from the SetLastError imports, since the runtime can overwrite the thread's last error between calls. I'm not removing the import because callers may still use it.

SetupDiGetDeviceInstallParams has no CharSet, so the marshaller uses ANSI. SP_DEVINSTALL_PARAMS probably holds a path string, and its size and layout depend on the A/W variant. Setting CharSet.Auto binds the W entry on Unicode Windows. I still need to check that the struct's own CharSet agrees, and that cbSize is computed from Marshal.SizeOf, or the call will fail its size check. A test should call GetLastError without an exception and should get true from SetupDiGetDeviceInstallParams on a real device.